The code-behind for the "other" odds setup page uses names that mislead. The value handed to PlSetup_Edit_Show is called the base odds (Tmp_Avli, TmManAvli_a), but it is really the step of the up/down links. The save handler's variables are named after wager fields (tWagerInGtype, WagerInDiv1If1 and so on), though they hold a class id, a caption, odds and offsets. There is also dead code and redundant conversions. Please make the names say what the values are and remove the clutter, so the page can be maintained next to its sibling pages. Behaviour must stay exactly the same.

The page does two things with odds. When it loads, it reads rows for each TmTypeCaption. For each row it finds the HL hyperlink and the TS table cell, and it calls PlSetup_Edit_Show and PlSetup_Money_Show. One argument to PlSetup_Edit_Show is the string "0.1", held in Tmp_Avli with a comment calling it the base odds. The comment next to it says the span page uses 1 in the same spot and that ButOk_Click repeats the value. So it is the increment for the up/down links, not the odds. On save, ButOk_Click splits WagerTxt.Value on '#' into groups of "classid@items". It splits the items on ';' into "caption$odds" pairs. For each pair it calls Ot_PlSetup_Update, passing an empty value and six "0" values. It then redraws the TS cell from the value returned by ref in TmManAvli, again passing "0.1", this time as TmManAvli_a.

No logic is wrong. The trouble is that the names hide the meaning. Someone comparing this page with the span page sees "base odds" where the code actually means a step, and sees WagerIn* names that suggest bet records. I will rename to match what the values are. The step becomes step in both places. TmManAvli becomes stop, since it is passed in the position PlSetup_Edit_Show takes tm_type_stop in the load path. The group key becomes classId, and the item text becomes itemText. The pair halves become caption and pl. The seven trailing arguments become plA through plG. The hyperlink and cell locals become MoneyBt and TSCell. I will also remove the unused Label WagerIntm and the mystrs alias, and use char literals instead of char.Parse.

I thought about dropping the seven constant variables and passing literals. I prefer to keep them as named locals, because the argument list of Ot_PlSetup_Update is long and positional, and names document each slot. Shortening the HyperLink and HtmlTableCell type names needs using directives for System.Web.UI.WebControls and System.Web.UI.HtmlControls. I still need to look at the top of the file to confirm they are there, and add them if not.

One change is not purely cosmetic. Removing .ToString() from Request.QueryString["classid"] means a missing key would give null instead of throwing. The enclosing block probably already checks that classid is present before reaching this line. I need to confirm that. If it does, nothing changes. I will leave the ToString() on ltype alone, since the comment says a missing ltype deliberately stops the handler before any row is updated.

The edge cases stay as they are. Empty pieces from trailing separators are still skipped. A group without '@' or an item without '$' still makes Substring throw partway, and updates already sent stay applied. Only cells whose update returned true are redrawn. The rounding of TmTypePl with "0.###" is untouched. Nothing else calls these locals, so no other file needs to change.

A test should pin down that behaviour is identical. The same WagerTxt string must produce the same sequence of Ot_PlSetup_Update calls, with arguments in the same order: class id, caption, ltype, odds, the empty string, six zeros and the ref stop value. The same TS cells must be redrawn with the returned stop and a step of "0.1". On load, each HL link must start at "0", and PlSetup_Edit_Show must still receive "0.1". A request without classid should behave as it did before.